Turning on the live-reminder or programme-schedule push switch on a phone whose push channel has never been opened only registers the channel. The server is never told to switch prompts on, so the user's choice is silently lost. Once registration succeeds, the server should receive "openall".

Right now Open() checks whether notifications are open. If they are not, it starts registration and subscribes RegChannelCallBack. That callback detaches itself and then only builds a ChannelEventArgs to report the result. On success nothing is uploaded, so the switch the user just flipped never reaches the server. The server-side "openall" is sent only on the already-open path. The sibling manager has the same gap, and I'm fixing it there too by having its callback call upLoad() on success.

In this class I'm adding an early branch on bIsSuccessed. It subscribes UpLoadLivePromptCompleted to the uploaded-tile helper's CompletedHandler, calls UpLoadedTileInfo with "openall", and returns. That way completion is reported through the same path as an ordinary open. I'm not reporting success immediately. The failure path stays as it is. The doc comments need updating as well. A test should clear the channel and the stored URI, tap each switch, and check that the server records "openall" and that both switches show 开启.